When a parking spot's type changes while the spot is Free, the colour shown for the spot does not update. Other parts of the display, such as the type icon, do update. A Free spot's colour depends on its type, so the grid shows a stale colour until something else forces a refresh. The colour should follow the type change right away.

In ParkingSpot, the Type setter raises PropertyChanged for Type and for TypeIcon, but not for StatusColor. The doc comment on the property already says that StatusColor reads Type when the spot is Free. Any binding to StatusColor therefore keeps the old brush after a type change. It only updates when Status is set, because that setter does notify StatusColor. The fix is to raise a StatusColor notice from the Type setter as well, the same way the Status setter raises notices for its derived properties.

I considered raising StatusColor only when the spot is Free. Notifying every time is simpler, and re-reading the getter costs little. StatusLabel is not notified from Type, and I assume it does not depend on Type; I need to check that in its getter. A test should subscribe to PropertyChanged on a Free spot, change Type, and assert that StatusColor appears among the raised names alongside TypeIcon.